The menu node script in our Unity project has some untidy naming that makes it harder to read than it needs to be. The two curve fields spell out the full `UnityEngine.` prefix even though the namespace is already imported. Local arrays have unclear names like `childrn` and `variablesToReset`. Please clean up these names so the code reads clearly. Nothing about how menus behave, navigate or scale should change.

The class already has `using UnityEngine;`, so writing `UnityEngine.AnimationCurve` for `scaleUpCurve` and `scaleDownCurve` adds nothing. The short `AnimationCurve` resolves to the same type, and the serialized field names stay as they are. I should probably check that nothing else in the project defines its own `AnimationCurve` type, because that could make the short name ambiguous. I don't expect one. In the method that rebuilds `myScalerChildren` and `nonNavChildren`, the local array is called `childrn`. It holds every `MenuScaler` found by `GetComponentsInChildren`, so `childScalers` says what it actually is. In the reset routine the array named `variablesToReset` holds `MenuScaler` components whose curve is set back to `nonSelectedCurve`, so `scalersToReset` fits better.

Every change is either a local rename or a qualified type name made shorter, so the compiled behaviour should be identical. The split on `ignoreNavigation`, the `SetCurve(..., true)` calls, the `Debug.Log` message and the position resets all stay untouched. I'm deliberately not restructuring the loops, for example into LINQ, because that would mix a behaviour risk into a readability change. These are locals, so no other file has to change. Existing inspector assignments on the curve fields keep working because the field names are the same. No new test is really needed. It's enough to check that the project compiles and that menu navigation and scaling still split navigable and ignored children the same way.